When ffmpeg fails in two of the three conversions in FfmpegSession (the raw PCM one and the AAC/MP4 one that returns a stream), callers get an InvalidOperationException instead of an FfmpegException with ffmpeg's exit code and messages. The third conversion, which returns a file path, does report output, but it could hang if ffmpeg writes a lot. Conversions also break when the temporary directory path contains spaces. All three conversions should behave the same way: survive such paths, never stall on ffmpeg's output, and always report a failure as FfmpegException carrying stdout and stderr.

Right now each of the three conversions copies the source to a temp input file and builds an argument string with the input and output paths inserted bare. It starts ffmpeg, waits for it to exit, and on a nonzero exit code reads stderr and stdout to build an FfmpegException. The PCM conversion and the first AAC conversion call Process.Start with just the path and the argument string, so nothing is redirected. The existing comment in the PCM branch already admits the result: reading StandardError throws InvalidOperationException, and the caller never sees FfmpegException. The conversion that returns only a path does redirect both streams, so its failure branch works.

That third method has its own latent problem. It waits for the process to exit before it reads anything. ffmpeg writes its banner, stream info and progress to stderr. If that output fills the pipe buffer, ffmpeg blocks on the write, the process never exits, and WaitForExitAsync never returns. Copying the redirection into the other two methods would spread this stall to them, so redirecting alone isn't enough. Both streams have to be drained while the process runs.

I'll start ReadToEndAsync on StandardError and StandardOutput right after the process starts and keep the two tasks. Then I wait for exit, and in the failure branch I await the tasks instead of starting fresh reads. Reading both concurrently matters: reading one to the end synchronously while the other fills would deadlock the same way. I also considered BeginErrorReadLine with event handlers. It needs a StringBuilder and careful handling of completion ordering, and two ReadToEndAsync tasks give the same result with less code. On success the tasks finish when ffmpeg exits and closes its pipes, and the results are simply not used.

For the paths, the smallest consistent fix is to wrap both paths in double quotes inside the existing argument string. Process.ArgumentList would avoid quoting entirely, but all three methods use a single formatted string and share one shape. The output path is _tempPath joined with a Guid, so the risk is spaces in the temp directory rather than quote characters. The input path is probably built the same way, but I still need to check how _inputPath is set. If it can ever carry a quote character, this quoting won't be enough and ArgumentList would be the better choice.

The three methods should end up structurally identical: same ProcessStartInfo setup, same drain-then-wait order, same quoting. The PCM method's comment about the exception is wrong after this and needs replacing with one saying that output is redirected and drained while ffmpeg runs. The path-returning method's comment about redirection still holds. Nothing changes about FfmpegException's constructor or how the output file is opened and later deleted in DisposeAsync.

Tests should feed each of the three methods input ffmpeg rejects. Each should throw FfmpegException with a nonzero exit code and non-empty error text, not InvalidOperationException. A second test should point the temp directory at a folder whose name contains a space and check that conversion succeeds. A third should use input that makes ffmpeg produce a lot of stderr, such as a long file with verbose logging, and check that the call completes within a timeout.